Redundant casts clutter the order-handling code, and the `(string)` cast before `.ToString()` on EnteringUserCode is one of them. Casting an expression to the type it already has obscures intent and distracts readers. Remove these no-op casts so the code reads cleanly, without changing behaviour.

When the order status object is filled from the data row, the value from `GetVal(rw, "EnteringUserCode", OrdData)` already has `.ToString()` applied. The `(string)` cast in front of it converts a string to a string. C# parses it as applying to the whole `.ToString()` result, not to the raw `GetVal` value, so it cannot throw and it changes nothing. Neighbouring setters such as `setEnteringAccountID` and `setVenueScripCode` use the bare `.ToString()` form. Dropping the cast makes this line match them. Null handling stays as it is. If `GetVal` returns null, `.ToString()` still throws exactly as before.

This is part of a wider sweep of identity casts. Examples are `(DateTime)` around `DateTime.Parse` and `(decimal)(double)` applied to values that are probably already `double`. In those others, I need to confirm that each operand's static type really matches the cast before removing it. Otherwise overload resolution or precision could shift. No test should show any change in behaviour. A build and the existing order-status loading path are enough.